Syncing subcategories from a branch pushes more than that branch's data. The server-side update and insert read every row in the shared staging table Z_Temp_SubCategoryMaster, whatever branch staged it. If another branch has rows staged at the same moment, this branch's sync applies them too, and the affected-row count it reports is inflated. A branch's sync should apply and count only that branch's staged subcategories.

Today the sync runs two statements against the server. An UPDATE joins SubCategoryMaster to Z_Temp_SubCategoryMaster on SubCategoryid and BranchId. An INSERT then copies the staged rows whose (SubCategoryid, BranchId) pair is not yet on the server. Neither statement filters on branch. The comments say the staging table is left empty "for this" sync afterwards, which suggests several branches share it and each cleans up its own part. If so, a branch that syncs while another branch's rows are staged half-applies that other branch's upload, and adds those rows to n. That breaks the count logic the comments describe, where an existing row adds 1 and a new row adds 1.

I mean to restrict both statements to the staged rows of the current branch, filtering on the staging side with d2.BranchId=@BranchId and tb.BranchId=@BranchId. I don't want to filter by clearing other branches' rows first, because that would destroy their pending uploads. Since the join already matches on BranchId, filtering d2 is enough for the UPDATE. The NOT EXISTS check stays keyed on the pair, so the rule that an updated row is not inserted again still holds. I still need to confirm that cmd1 carries a @BranchId parameter by the time these statements run, probably the one used for the cleanup. If it does not, the statements will fail. A test should stage rows for two branches, sync one, and check three things: only that branch's rows are updated or inserted, n counts only them, and the other branch's staged rows are still there.